On the switchboard, clicking the on-screen Q button does nothing. The same goes for W, E and R. Clicking Q should toggle the gate the same way the keyboard does, opening it and then closing it on a second click. Without this, mouse-only and touch players cannot operate the gate.

Right now the switchboard's OnGUI draws the four buttons with GUI.Button, guarded by !Input.GetKeyDown for the matching key. The body of every click branch is empty, so a click is never recorded. Scripts like the gate probably read only keyboard input, so a button press never reaches them. I'll store a one-frame flag per button (QToggle, WToggle, EToggle, RToggle), set it to 1 on click, and clear all four in LateUpdate. Other scripts can then poll it in their Update the same way they poll GetKeyDown. OnGUI can fire several times a frame, so a flag is easier to handle than calling straight into the gate. The gate, or whatever reads input, still needs to check QToggle alongside the key. I should also confirm it runs before the LateUpdate reset.

The test plays level 9 and clicks at 60,380, where the Q button probably sits. After a long wait, the Qgate x should sit near -1. It should still read near -1 a little later, which means one click doesn't keep toggling every frame. After a second click and another wait, x should return near 0. No "error" should appear in the output.